The import form still reaches localized strings through the ClientLocalization singleton, and it opens its file picker through CommonClientConnector. The rest of the client is moving its string lookups to the project's Properties resources and resolving dialogs through the service locator. The import form should follow the same conventions. The checkbox caption and tooltips for importing empty values, and the "file not found" error, must show the same text as before. The open-file dialog must behave as it does today. Consistent access paths matter so the old localization and connector entry points can eventually be retired.

Today this form sets up the "import empty values" option checkbox using ClientLocalization.Instance.GetString. It uses that for the caption, the tooltip title and the tooltip text. When the chosen file does not exist, it formats Error_File_Not_Found with FileName through the same singleton and passes the result to FormDialogController.Instance.ShowErrorDialog. The file picker comes from CommonClientConnector.ResolveForm<IOpenFileDialogForm>(). Other client files are already switching to Fentavex.TypicalManager.Client.Properties.Resources. The Resources class now has a Translate overload that takes params object[] args and forwards to GetString(name, args), so formatted lookups with arguments are expected to go through it.

I'll add an alias, Resources = Fentavex.TypicalManager.Client.Properties.Resources. I prefer that to a using static import, which a sibling file uses. In a WinForms form the bare identifier GetString could clash with inherited members or a designer-generated Resources reference, and the alias makes each call site unambiguous. I keep calling GetString rather than Translate so the keys read the same as before. The Error_File_Not_Found call needs GetString(name, args) to exist on Resources; the Translate overload forwards to it, so probably it does, but I still need to confirm that. For the dialog, I swap in ServiceLocator.Resolve<IOpenFileDialogForm>(). It still sits inside the using block, so disposal stays the same. I need to check that IOpenFileDialogForm is registered with the locator, otherwise the resolve fails at runtime rather than at compile time.

A test should check that the three checkbox strings and the formatted file-not-found message come out the same as with the old lookup. That includes the filename showing up in the placeholder. It should also check that ShowFileSelection still gets a usable dialog from the locator.